The table-parsing loop in TableManager names its variables backwards. It calls each parsed line's dictionary a "column" and the split pieces "rows", which makes the code misleading to read and maintain. Rename them so the names match what they hold, without changing parsing behavior.

The parser splits the first line on '|' into `columns`, the header names. For each later line it builds a dictionary and splits that line into pieces. The dictionary is named `column` and the pieces are named `rows`, but the dictionary actually holds one record, keyed by header name. The pieces are the cells of that record, and the first cell becomes the key in `mDic`. The names are swapped relative to their meaning, so anyone reading the code is likely to misread the header/cell pairing.

I'll rename the dictionary to `row` and the split array to `cells`, and keep the loop bounds, the `Trim` calls and the `mDic.Add` keying exactly as they are. This is a pure rename of locals, so nothing outside the method depends on these names. A test that parses a small table and checks `mDic` keys and header-to-value mappings should give the same results before and after.